This setup program builds the same things in more than one way, and the copies can drift apart. The on-foot main camera lists its image effects by hand instead of getting the same set as the other cameras, so it can miss an effect that App.SetGfxQuality switches. The GUI style names are written out twice, once for the skin and once for the themer. The debug window looks up its popup differently from the other popups. I want one definition for each of these, with the same scene result, so later edits happen in one place.

Today the player rig adds a Camera under the CharacterController by hand. It then adds UserCamera, AntialiasingAsPostEffect and SSAOEffect and activates the object itself. There is already a RigCam helper meant to build "a camera of a VR rig, with the image effects that App.SetGfxQuality switches on every main camera". The main camera doesn't use it, so its list of effects is a second copy. If RigCam gains or loses an effect, the on-foot camera silently drifts and App.SetGfxQuality may find a different set there. I'll build the main camera through RigCam and add only what is specific to it: the MainCamera tag and UserCamera. RigCam returns a GameObject, so the tag and AddComponent go straight on it.

The old code called SetActive(true) on the camera explicitly. I am dropping that, so I still need to check that RigCam activates what it builds. The objects from Add appear to need activating, since callers activate them afterwards. I also need to confirm that RigCam adds exactly the antialiasing and SSAO effects and nothing a player camera shouldn't have. The helper's summary says "a camera of a VR rig". Once the on-foot rig uses it too, that wording is wrong, so I'll reword it to describe just a camera with those effects.

The GUI styles WND_Outline, BTN_Default, Tooltip and WND_ContextMenu are passed to Skin and then repeated in the loop that registers themer connectors and custom styles. A typo or an addition in only one place would leave a skin style without a theme connector, or a connector with no style. I'll hold them in one local array and use it in both places. That is enough for now; a wider constant isn't needed while only this method uses the list.

For the debug window, the DebugInfo element is parented under debug.GetComponent<RyGUIpopup>(). The settings popup next to it uses settings.m_Popup. I'll use debug.m_Popup so all the popups follow one pattern. This only holds if Popup<T> fills m_Popup with the same RyGUIpopup component; I should check that before relying on it. A test should check several things. The main camera object has the MainCamera tag and Camera, UserCamera and both image effects, and is active under the active Player. Every style in the skin has a matching themer connector with that custom style. DebugInfo ends up under the debug window's popup.